The flat builder still calls the old box-planning and stepwise-dressing routines by names that the apartment code no longer uses. It should use the current routines, so the project builds again and every flat is still planned and dressed the same way.

Today BuildFlat fills a list of boxes by stepping through PlanFlatBoxes and yielding each step. Later, after merging the home walls, it drives DressHomeSteps. It passes the flat root, the flat centre (fl.cx and fl.cz times Ft), homeBase, obstacles, walls, fl.furn, lights, rootSrc, fl.closet, and a seed that DressSeed derives from the home's x and z. The dressing entry point is being renamed to DressApartment, and the single-call variant that drains the enumerator is switching to that name too. The box-planning step goes by FlatBoxes. So BuildFlat has to follow, or it stops compiling.

I am only changing the names at the call sites. I am not adding forwarding wrappers under the old names, because two names for one routine invite drift. The arguments and the yield-per-step pattern stay the same. Still to confirm: that FlatBoxes keeps the same (fl, boxes) shape and yields the same steps. Also worth noting: the dressing now records the geometry root, base and origin in static fields when it starts, so it must always be entered through this enumerator. A test should pin down that building a flat with a fixed seed produces the same step sequence and the same dressed objects as before.